After the signature pad's clear action, strokes the customer draws no longer show up in the signature picture box. When capture finishes on timeout, listeners of SignatureEnd may get an empty or unusable image instead of the signature just drawn. Both should yield the real signature.

The clear routine calls pad.connClearInk() and gives picSignature a fresh Bitmap sized to the control. But the picGraphics field, which the ink drawing probably uses, is left pointing at a Graphics object built over the old bitmap. After a clear, every new stroke lands on an orphaned image and the visible box stays blank. The fix is to rebuild picGraphics from the new picSignature.Image right where the bitmap is replaced, so the two always match. Disposing the old Graphics first is worth checking.

In the timer's done handler, tmrDone is disabled, CloseConnection() runs, and only then is picSignature.Image passed to SignatureEnd. CloseConnection probably resets or disposes that image, so the event gets the wrong thing. I'll store the image in a local before closing and pass that local. A test should draw, clear, draw again and confirm the second stroke is in the image SignatureEnd receives.